Reloading the all-deal tree panel can empty it. When several cache tables reset one after another, for example the spot table and then an empty fixed-income table, the later reset wipes the deals the earlier reload brought back. A reset should drop only that table's own rows.

In dataMachining, a RESET for a match key goes straight to clearViewModel(matchFunc.Key). Per the comment there, that clears every structure held for the key, whatever cache type the reset came from. A reload resets each cache table in turn. So the fixed-income table's reset arrives after the spot table has already refilled, and it throws away the spot deals. I could try to reorder or coalesce the resets upstream, but the real fault is that the reset ignores queueTemp.DataType.

My plan is to walk localInternalCacheDic[matchFunc.Key], keep the entries whose DataType matches the reset's type, and snapshot them with ToList, because removal changes the dictionary during the loop. For each one I call removeViewModel with an entity rebuilt from the held DataType and CacheData. Going through the normal removal path keeps the view model in step with the internal cache. It is the only option that actually scopes the reset to one data type, since clearViewModel only takes the key.

A reset can still arrive with a null cache, and that case keeps working because the held rows supply their own data. The test should load the tree, insert a new spot deal, and refresh. It should then check that the node count reaches 3 and is still 3 after pumping, once the empty table's reset has arrived.